The material grade pick-list code casts the result of GetGenericCriteriaLoadFields to a concrete List, and then casts that list back to a non-generic IEnumerable before converting it to pick-list DTOs. If the data layer's return type is not exactly a List, this throws at runtime, and the non-generic cast throws away type information. The pick-list code in other modules has the same habit. It should pass typed results straight through, with no casts.

In the material grade pick-list method, the lazy-loading DAL loads Id, Code and Name, paged by FirstNumber and MaxResult. The code casts the result to List of the MaterialGrade POCO. It then hands that list to GenericConversionPocoListToPicklist cast as a plain IEnumerable, serializes the DTOs to JSON, and commits. The cast to List is a runtime bet on the DAL's concrete type, and the later cast to IEnumerable discards the element type the converter could use. Both casts are there because the signatures were loose. The fix belongs at those signatures, probably with GetGenericCriteriaLoadFields returning a typed List and the converter taking a typed collection, so the compiler checks what the casts only assumed.

I drop both casts here and in the other pick-list callers, such as PaymentTerm, PartyTaxType, MaterialAccount, MaterialGroup, MeasureType and Charge. I still need to check that every caller's declared variable type matches the new return type and that no caller depends on the old object or non-generic signature. A test should load a material grade pick-list, both with real paging values and with -1, -1 where that is used, and confirm the JSON still contains the Id, Code and Name fields.